The LPT menu handlers in the digital I/O form cast each decimal port base to short before creating the port object, and the file imports the namespace it already sits in. This is noise that hides the simple port values. I want it tidied with no change in behaviour.

Today mnuLPT1_Click, mnuLPT2_Click and mnuLPT3_Click each build a new LPTio from StatoCanali and a base address written as (short)888, (short)632 or (short)956. They then set txtBaseAddress to the matching hex text: 0x378, 0x278 or 0x3BC. The casts do nothing useful. All three values are compile-time constants that fit in a short, so C# converts the literal implicitly if the constructor takes a short, and passes it as is if it takes an int. I still need to check which one the LPTio constructor declares, and whether any overload could be chosen differently once the cast is gone. The file also has a using for lanteto.IO.Digital, but the class is declared inside that namespace, so the directive is redundant.

My plan is to drop the casts and the self-import and leave the comments and hex strings alone. A check should confirm that each menu item still gives the same base address and the same text box value.